The up and down readings in an iAPC task result are parsed using whatever culture the machine runs under, so on systems with a comma decimal separator the values come out wrong or turn into NaN. Parse them consistently with the rest of the response.

Inside the loop over readings, upStr and downStr are taken from strs at 17 + i*4 and 19 + i*4. Each goes through double.TryParse with no provider, so the current thread culture applies, while elsewhere in this parsing the code uses ci. The comment even admits the mismatch. On a German or French locale, "1.5" either fails, which leaves aUpData or aDownData as NaN, or is misread with the dot treated as a group separator. That makes results depend on the host's regional settings. I'll pass ci explicitly, using the overload that takes NumberStyles. Float | AllowThousands is what the provider-less overload uses by default, so only the culture changes. The NaN fallback for unreadable text stays, and the comment needs updating.

A test should run the parse under a comma-decimal culture with values like "1.5" and check they come out as 1.5, not NaN or 15. It should also check that garbage text still yields NaN.